The marketplace business code still uses the catalog's own item unit model. The rest of the codebase is moving to the fiscal item unit type from the invoice issuer library, and the import/export model already holds that type for its item unit list. Marketplace item building and CSV export need to use the same unit type so the code builds consistently and keeps producing the same spreadsheets and CSV.

Today `buildItemXls` loads an `ItemUnit` through `ItemUnitDataAccess.Get(item.ItemUnitID)` and types it as `RalsaZo.Models.Catalog.ItemUnit`. `ExportItemCSV` also takes a `List<RalsaZo.Models.Catalog.ItemUnit>`. The shared import/export model now exposes its `ItemUnit` list as `RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit`, and the data access probably returns the fiscal type too. So this file no longer lines up with what it receives. Rather than fully qualifying every use, I'll add a file-level alias so `ItemUnit` means the fiscal type, and both signatures shrink to `ItemUnit`. The catalog `Brand` qualification stays as it is. The SuperTroco code takes the same approach.

Bringing in `RalsaZo.InvoiceIssuer.Utility.Tools` likely adds names that clash. I'll pin `PaymentCondition` to `RalsaZo.Models.Marketplace.PaymentCondition` so existing marketplace payment logic resolves the same way. `RalsaZo.Models.Exceptions` appears to be unused, so I'll drop it, but I still need to check that nothing in the file relies on it. I also need to check that every property this file reads from the unit (name, abbreviation and so on) exists on the fiscal type with the same meaning. A test should confirm that `buildItemXls` still fills in the unit data for an item, and that `ExportItemCSV` still matches each item to its unit from the supplied list and writes the same unit text into the CSV.